Two calculator tests repeat the same inline dialog answer. One checks editing a stack label. The other checks a user-defined conversion button. Each fills the edit form's label and value fields and then clicks OK. Only the label text, the value text and the action that opens the form differ. The duplication makes the tests harder to read and means every test of the edit form has to copy the form's field names. Tests should state only what they enter and how the form gets opened.

Right now each test calls Calculator.answerDialog with an anonymous delegate. The delegate uses getField to find textBoxLabel and textBoxValue on the EditForm, sets their Text, and calls PerformClick on menuItemOK. A second delegate opens the form, either by pressing "a" or by clicking conversionButtons[1]. The only things that vary are the label, the value and the opener. Knowledge of the form's private field names is spread across tests instead of sitting next to answerDialog and getField in the test helper class.

I'll add a static helper to that class that takes a label string, a value string and an Action for opening the form. It wraps answerDialog with exactly the same three steps, so the behavior doesn't change. Both call sites then become one line. Passing the opener as a delegate keeps the timing answerDialog already relies on, so the form is still answered while the opener is running. I'm not trying to make it generic over arbitrary field sets, because these two uses only ever set these two fields. The existing assertions that follow, for example that Top equals "42", stay as they are and keep checking the result. No new test is needed, since this is a pure refactor of test code.